When Cancel is called while an overlapped command's Go is still running, Go overwrites the Cancelled status with Complete when it finishes. Callers polling Status can't tell a cancelled run from a finished one. Go should leave Cancelled in place when it ends.

In this command's Go, m_Status is set to Complete on two paths. One is the early return when sequenceBlockData is null or empty. The other is the normal end, after any errors have been appended to ratc. Neither path checks whether Cancel set Cancelled in the meantime, so a cancellation is silently lost. The same unconditional overwrite shows up in the sibling StateCore commands, and I'm fixing them together so every command reports cancellation the same way.

The fix is to guard each final assignment so that Complete is written only when the status is not already Cancelled. The early-return path needs the same guard. I'm not adding cancellation checks partway through Go. That would change what work gets done, and the goal here is only that the final status is honest. Some sibling classes already have a lock object around the status, and there I wrap the check-and-set and Cancel in it. Whether this class has one still needs a look. A test should call Cancel during Go, on both the empty and non-empty data paths, and assert that Status ends as Cancelled. An uncancelled run should still end Complete.